The dummy simulation navigator generator breaks when nothing is subscribed to its events. On a timer tick that decides to raise the deleted-state change or to add a generated swept path, it throws if no handler is attached. After that throw the generator stays marked as running, so later ticks are skipped. It should tolerate missing subscribers and keep ticking.

In the timer handler I set `isrunning = true`, then decide what to raise from `e.SignalTime`, and clear the flag only at the very end. Most events are raised with a null-conditional invoke. `ReadDeletedChanged` and `AddSweptPathChanged` are invoked directly, though, and the comments even say so. On a tick where `deleteChanged` or `sweepAdd` is true and nobody has subscribed, that call throws a NullReferenceException. Because the reset of `isrunning` sits after that code, the exception skips it. The flag then stays true, and as the comment above explains, that probably makes every later tick bail out. So a single unsubscribed event silently stops the dummy.

I'm fixing both halves. Those two invocations get `?.` to match the other events, and I'm updating their comments so they no longer describe the throw. I'm also putting the whole body after `isrunning = true` in a try/finally that releases the flag. That way any other exception, for example from `GetRandomFromList` or from a handler, can't leave the generator wedged. I'm deliberately not swallowing exceptions, because a handler that throws should still surface.

A test should raise a tick with deleteChanged and sweepAdd true and no subscribers, and expect no exception. A second test should make a handler throw and check that `isrunning` is false afterwards, so the next tick still runs.